Several UI tests still set up imports and windows by building the forms directly and writing their fields, instead of going through the menus and buttons a user would click. The CSV import helper creates Form_import_csv itself and assigns the file name and header flag. That keeps a setter on the form that exists only for tests. It also means the tests never exercise the Browse dialog or the OK button. The series-plot "Add series" window has the same gap. The tests should drive these flows through the real UI, including modal windows that are opened from a click.

The shared test helper that writes a temporary CSV builds a Form_import_csv by hand. It sets csvfilename and firstrowisheader, then calls load_file and register_series. That bypasses the menu item, the Browse button and OK, and it depends on a firstrowisheader setter that no user path needs. One test class already has a private ImportAscii that does the real sequence: it clicks textFiletoolStripMenuItem_Click, takes the last open Form_import_csv, sets the header checkbox, answers the file dialog through Messages, and clicks OK. I want to move that into the shared helper as a public ImportAscii and have the CSV writer call it. Then the other test class can use it too, and the setter and the note about a caller without the dialog can be dropped from the form.

The second gap is modal windows other than message boxes and Mono's file dialog. Messages polls open forms on a timer. It reads and closes boxes, and it fills in the file dialog's DropDown combo box and presses its AcceptButton. Anything else, such as Form_select_series opened by "Add series" on the plot, just blocks the test. I'll add an optional answer callback. In the timer, after the existing checks, a form that is Modal gets handed to it, but only if the caller supplied one. Without a callback, behaviour stays the same.

Edge cases are few. The callback must close the window itself, for example by clicking Add series, or the job never returns. Picking the last form of each type assumes the newest window is the one just opened. Tests should pin down that the header and no-header imports both register their tables with the right row counts. They should also check that the Select series window lists the site's series, and that the chosen one ends up on the chart.